Music and sound volume settings are held only in memory, so any volume the player picks is lost when the game restarts and both volumes fall back to full. The volumes should persist across sessions, and unset volumes should still default to 1.

Right now GameDefine keeps a static Dictionary<string, float> named values. GetValue returns the stored float or 1f, and SetValue writes into the dictionary. Nothing survives the process, so musicKey and soundKey reset every launch. Unity already offers PlayerPrefs for small persisted settings. I'll have GetValue read PlayerPrefs.GetFloat(key, 1f), which keeps the same "unset means 1" default. I'll also drop the dictionary and SetValue, and reading PlayerPrefs requires adding using UnityEngine. I'd rather not keep SetValue as a thin wrapper over PlayerPrefs. Callers can write with PlayerPrefs.SetFloat directly, so a single source of truth avoids stale copies.

Removing SetValue breaks any caller, so I still need to look for uses, probably in the volume sliders or an audio manager, and switch them to PlayerPrefs.SetFloat. If the keys are changed at runtime, old saved data won't be found. A test should check that an unset key reads 1, and that a value written via PlayerPrefs reads back through GetValue.